The regulatory overflow entity repeats the "RegulatoryReports" tag literal twice: once in the lookup for its attached-entity mapping and once in the error message raised when no mapping is found. Both should use the tag that the regulatory extension defines, so they cannot drift apart.

Right now GetMapping filters AttachedEntityMapping<RegulatoryOverflow> by comparing Tag to the inline literal "RegulatoryReports" and by matching AttachedEntityId to this.Id. The NotSupportedException thrown when the mapping is missing interpolates the same literal into its message. If the tag ever changes in one place, the lookup and the message disagree, or the lookup silently misses mappings created under the real tag. The flowmeter entity already carries a comment saying its lookup literal has to match its exception text, so this duplication is a known trap. I am pointing both sites at RegulatorEntityExtension.RegulatoryTag, and the flowmeter lookup changes the same way.

I am not adding a local constant, since that would only create a third copy. The SingleOrDefault semantics and the id condition stay exactly as they are. RegulatoryTag probably still holds "RegulatoryReports", and that needs a check, along with a check for other remaining copies of the literal. A test should create a mapping under RegulatoryTag and confirm it resolves. It should also confirm that a missing mapping throws NotSupportedException with the entity name and that tag in the message.